Step deck trailers with an offset hardware angle are not being recognized. The equipment name is now "INTERLAKE STEP DECK", but the check still looks for the older name. These trailers therefore never get the off-angle type or their hardware angle. They should be handled as off-angle again.

Right now, after the unrecognized-equipment branch, the code checks whether `_trailerType` equals "XCELERADLE STEP DECK" and whether the entity's CustomData has a "Hardware" entry other than "0". If both hold, it switches `_trailerType` to "XCELERADLE STEP DECK OFF ANG" and parses the value into `_hardwareAngle`. The step deck equipment is now named "INTERLAKE STEP DECK", so that equality never matches. Those trailers keep the plain type, and `_hardwareAngle` is left as it was. I'll change both the string being compared and the off-angle string it assigns, so each uses the INTERLAKE name.

Any code that reads `_trailerType` later probably compares against "XCELERADLE STEP DECK OFF ANG" or the base name. I still need to search the project for the old strings and update them too, or the new off-angle value won't match anywhere downstream. A shared constant would make this safer, but a direct rename keeps this fix small. A test should check three cases for an INTERLAKE step deck. With Hardware nonzero, it becomes the off-angle type and the angle is parsed. With Hardware "0", or with no Hardware key, the type stays as it is.